The config readers on the Rubezh api (scripts, the instructions of one script, words, groups, zones, TCOs, SUs, train and train-analog configs) currently return empty streams. Anything that grabs the panel's configuration through them gets nothing back, so no objects of those kinds are built for the driver. Each reader should stream the entries the panel actually has for its kind, in the order they are read, with failed reads still arriving as failed results. For instructions, the script number passed in should choose which script is read. Cancellation should keep working as it does today.

Right now every Get…Configs method in RubezhApi is an async iterator whose entire body is `yield break`. Each one completes immediately with no items, whatever the caller passes, so the grabber's per-kind reads, and GetAll built on them, have nothing to map. The signatures are already what callers need: `IAsyncEnumerable<ApiResult<…>>` with the token marked `[EnumeratorCancellation]`. Only the bodies are missing.

RubezhApi is partial and holds a per-kind reader for each of these: `_scriptApi`, `_instructionApi`, `_wordApi`, `_groupApi`, `_zoneApi`, `_tcoApi`, `_suApi`, `_trainApi` and `_trainAnalogApi`. Each one exposes a `GetConfig` stream. The plan is to have each public method forward that stream item by item. The per-kind reader already does the reading and wraps each response in an ApiResult, so this class should not repeat that work. Instruction reads take the script number, and it has to go straight through to `_instructionApi.GetConfig`. The train and train-analog readers yield `ApiResult<Config>` instead of a Rubezh model, and the method signatures already match that.

I am keeping the methods as async iterators with `await foreach … yield return` rather than turning them into plain methods that return the inner enumerable. If I returned the inner stream directly, `async` and `[EnumeratorCancellation]` would have to go. A token supplied later through `WithCancellation` would then reach only the inner enumerator's own parameter. It would no longer be combined with the method's token the way the compiler does for an iterator. Forwarding inside the iterator keeps the current cancellation behaviour and keeps the contract stable for callers. The cost is one extra layer of enumeration, which is negligible here.

Failed reads are items in these streams, not exceptions. Forwarding them unchanged is what I want, because the grabber code already checks `response.Success` per item and continues past a bad one. Forwarding changes neither the number nor the order of items. Anything the grabber drops, such as entries that fail conversion, is dropped there and not here. On the grabber side, GrubberApi becomes partial and GetAll delegates to GetConfig, so those paths depend on these streams carrying real data. The per-kind readers' GetConfig implementations probably still need a look to confirm they produce what the grabber's mapping expects.

A test should fake each per-kind reader and assert that the matching public method yields exactly the same ApiResult items in the same order, including failed ones. It should check that the script number reaches the instruction reader unchanged. It should also check that cancelling the token stops enumeration instead of letting it run to the end. A further case should cover an empty inner stream and confirm it still gives an empty result with no error.